The application's embedded images have no "copy" or "Grid_Column" pictures, so code cannot get them as bitmaps. The new account-state document window and its grid commands need these icons. They should load like the existing images, such as progbar.

The strongly typed resource class in PelneNo.Properties exposes each embedded image as an internal static Bitmap property. The getter asks ResourceManager.GetObject for the name, using resourceCulture, and casts the result, as progbar does. There is no entry for "copy" or "Grid_Column". The new state-document UI, a grid with toolbar commands, probably wants these as icons. Calling GetObject with the raw strings would skip the typed access everything else uses.

So I add two properties, copy and Grid_Column, that follow the progbar pattern exactly. They keep the generator's usual order, which puts them ahead of progbar, and the same Russian doc comment. This file is only the accessor. The .resx entries and the image files still have to be added, or GetObject returns null and the property silently gives null. A test should check that both properties return non-null bitmaps.